When the launcher updates itself and restarts, the new process loses track of which launcher.ini it was started with. If the user chose a specific ini, the restarted launcher falls back to its default configuration. It should keep using the same ini after the self-update restart.

Right now `AutoAtualizacao.Reabrir` starts the swapped executable with just `--updated`. It sets the working directory to the exe's folder. Both callers hold an ini chosen with `--ini`: the window has `_iniForcado` and the startup path has `iniForcado`. Neither value is passed on, so the relaunched process reads whatever default it finds. A relative ini path would also break on its own, because the child runs from a different directory than the parent. So I'll have `Reabrir` take the ini and pass `--ini` with `Path.GetFullPath`, quoted so spaces survive. When the ini is null or empty I'll keep the plain `--updated`, and both call sites need updating to pass their value.

The test should pin the exact command line the child receives. I'll replace the exe with a shell script that echoes its arguments into a file. Then I'll call `Reabrir` with a relative "launcher.ini" while the current directory is the test folder. After waiting for the file, I'll assert that it holds `--updated --ini` followed by the full path. I'll restore the current directory in a finally block.